The ZalriBex shutdown service writes no logs: the general, Modbus and boot logging entry points accept text and discard it. This leaves nothing to diagnose boot problems, Modbus polling or shutdown decisions. Log output should go to files next to the service executable, one each for general, Modbus and boot messages. The service should also report under its own name rather than "Service1". When a shutdown triggers, the pipe report to the app should carry the actual countdown.

Right now AddToLog, AddToLogModBus and AddToLogBoot have empty bodies, so every call site formats a message and it disappears. I want each one to append its text to its own file in the directory of the service assembly. I'll resolve that directory from typeof(ZalriBex).Assembly.Location, not the current directory, because under a service host the working directory is probably not the install folder. The callers seem to pass text that is already formatted, so I'll write it as-is and add no timestamp or newline. That is worth checking at the call sites. The timer, the pipe and the service threads all log, so a single static lock will serialize the appends. A logging failure such as a locked or read-only file must never take down the service, so I'll catch and swallow exceptions. One lock for all three files is simpler than one per file, and the volume is small.

Two small fixes come with this. InitializeComponent sets ServiceName to "Service1", which should be "ZalriBex". When shutdown triggers, UpdateState is passed ShutdownTimeout, but ShutdownCountDown is the value just computed from Settings.Shutdown.timeout and the timer interval, so the app gets a misleading timeout. I'll pass ShutdownCountDown instead.

Tests should check three things. Starting the service appends "Settings loaded!" to the boot log. The Modbus log records register reads like "hr[45] = 1". The TRIGGERED report carries the countdown taken from hr[103].